The test fixture that simulates a card reader publicly exposes its temporary folder, though tests should only insert cards and dispose it. Keep that location internal so tests cannot come to depend on it. Also remove the repeated database connection code from the export tests.

Right now `Reader` has a public read-only `Folder` field. It holds a random name under the temp path, and `m_card` is built from it as reader1/card.txt. The constructor creates that directory and points `EID_READERS` at the folder. `Dispose` clears the variable and deletes the folder recursively. Nothing in the export tests reads `Folder`; they only call `Insert` and dispose the reader. I still need to search the project for other users before I hide it. I'll make it a private `m_folder`, matching the existing `m_card` convention, rather than a read-only property, because no caller needs the path. Field initializers run in declaration order, so `m_folder` must stay above `m_card`, which is built from it.

While I'm in the tests, I'll merge `ExportTests`' separate `Stored` and `Delete` helpers into one helper. It takes the leading SQL and the contact code, so the connection and parameter setup is written once. Both export tests should still pass unchanged. After `Dispose`, the environment variable should be unset and the temp folder gone.